The borderless base form stamps "_" and "X" text onto its minimize and close buttons, drawn on top of whatever images the skin supplies. It also hardwires those buttons to minimize and close the window, so a derived form cannot decide what they do. The base form should leave the buttons' look to the skin and their behaviour to each derived form. Its summary comment should also read in English.

Right now `FormBase`'s `InitializeComponent` sets `btn_min.Text` to "_" and `btn_close.Text` to "X". It also subscribes `btn_min_Click`, which sets `WindowState` to `Minimized`, and `btn_close_Click`, which calls `Close()`. Both buttons are `protected` so derived designers and FaceOption's reflection can reach them. That means anything a derived form attaches runs alongside the base handler. For example, a form that wants the close button to hide or to ask first still gets closed anyway. The text glyphs also sit over the skinned button image.

I'll drop the two text assignments, both `Click` subscriptions and the two handler methods. I'm not keeping the handlers and making them virtual, because the decision really belongs to whoever owns the skin or the concrete form, not the base. With the handlers gone, `EventArgs` is the only use of `using System`, so that import goes too. I'll also rewrite the Chinese summary line in English, keeping its meaning. The risk is that any derived form relying on the base wiring ends up with dead buttons. I still need to check each derived form, and whatever FaceOption does, to confirm they attach their own `Click` handlers. A test should pin two things: a derived form's caption buttons show no text, and clicking close runs only that form's own handler.